StationRelevantExpiringToken still sits in, and imports from, the old Evvovik.Galdedor.SlidaCore namespaces. Tokens such as AToken and SToken already live under Evvovik.Sidexis.SlidaCore, so the base type they derive from needs to live there too, or the token layer stays split across two roots.

Right now StationRelevantExpiringToken declares itself in Evvovik.Galdedor.SlidaCore.Tokens and imports the Galdedor Contracts.Tokens, Contracts.TokenCommon and TokenCommon namespaces. AToken and SToken derive from it, but they already declare Evvovik.Sidexis.SlidaCore.Tokens. As the token files move over one at a time, any file whose namespace and usings do not match the others probably causes unresolved type errors. The fix is to move this file to Evvovik.Sidexis.SlidaCore.Tokens and point its three usings at the matching Sidexis namespaces. I do not want a using alias or a type-forwarding shim, because the other token files are moving fully, and half-moved namespaces would only hide the inconsistency.

The same rename applies to SlidaTokenBase, DefectToken, SlidaGender and MediaExistenceInfo. Several token classes are also becoming partial, and some unused VelnoLin and Sidexis usings are being dropped. I leave this class non-partial for now, since nothing yet requires it to be partial. I still need to search the rest of the project for any lingering Galdedor references. A build plus the existing token tests should confirm that everything resolves and that AToken and SToken still derive from this class.